Customers never use tenants such as the cafe or beauty salon, or the vending machine. They should now and then visit one, stay a while and pay for it, so these fixtures earn money. The chip model data needs to say what each one charges.

ChipModel builds itself from a row of strings. The row runs from id through explain at index 20, and explain turns "-" into an empty string. Nothing in the model records what a customer pays at a fixture. Without that, the customer search logic cannot tell which chips are paid tenants or the vending machine, and it cannot know the amount. I'm adding a charge field read from row[21], where 0 means none. I'm using a number rather than a flag or a list of model ids so that one value does both jobs: a positive charge marks the fixture for visits, and the same value is what gets paid. I'll update the row summary to list charge at the end.

int.Parse on row[21] will throw for any data row that lacks the column, so probably every model table row needs the new value added, including 0s. The search route then filters chips on charge_ > 0, and a test should check that a cafe customer sits there and that the sales total is a multiple of the cafe's charge adjusted by the shop price setting.